Several of the meter-management controllers each keep their own private copy of the same "run this on the UI thread" helper. The batch meter operation controller has a differently named variant that checks the user list view instead of the form. The duplication is a maintenance risk: a fix to how work is marshalled to the UI thread has to be repeated in every controller, and the odd one out can easily drift. I want one shared helper that all these controllers use, with no change to what the batch meter pass does on screen or in the database.

The batch pass in this controller runs off the UI thread. It reads the row count of `lstvUser` and each item with its `Checked` state. It sets `ImageIndex` to track progress: 3 while in progress, 1 when stored, 2 when the meter operation fails, 4 after a database rollback. It also writes sub-item text and re-enables controls through `SetControlStatus(true)` and `btnStop` at the end. All of this goes through a private `OnUi`, which asks `m_frmMeterMgt.lstvUser.InvokeRequired` and calls `Invoke` on the list view, or runs the delegate inline. Three other controllers each carry a private `RunOnUi` with an identical body. That body asks `m_frmMeterMgt.InvokeRequired` and invokes on the form.

The need comes from structure, not behaviour. There are four copies of one idea. One of them has a different name and a different target control, and any change to the marshalling rule would have to be found and applied four times. The controller that already holds `m_frmMeterMgt`, `SetControlStatus` as `protected virtual`, and the button text setup is probably the common base of these controllers. If so, it is the natural home for a single `protected` `RunOnUi`. I still need to confirm that every controller I touch actually derives from it.

I'm standardising on the `RunOnUi` shape, which checks the form, rather than promoting `OnUi`, which checks the list view. Three of the four copies already use the form form. A base-class helper should also not assume a particular child control exists. The list view is a child of the form and lives on the same UI thread, so asking the form instead of `lstvUser` should give the same answer in practice. Both versions call `Invoke` synchronously, and that matters here. The delegates assign captured locals such as `count`, `item` and `isChecked`, and they close over the loop variable `i`. The worker reads those values right after the call returns, so a fire-and-forget `BeginInvoke` would break them. The shared helper must stay synchronous.

Edge cases are few. Calls made when already on the UI thread still run inline, so any caller on that path keeps working. If the form were closed mid-pass, `Invoke` would fail either way. The outer catch then handles it as it does today, so nothing there gets worse or better. The helper in the base class keeps the same name and signature as the private copies. Once those copies are gone, the other three controllers compile against the inherited one without edits at their call sites.

The work itself is mechanical. I add the protected helper to the base controller and delete the three private `RunOnUi` methods. In this file I rename every `OnUi` call to `RunOnUi` and delete `OnUi`. That covers the count read, the per-item read, each icon state, the two sub-item update blocks and both places that restore control status. I should search the project for any remaining `OnUi` or private `RunOnUi` so no copy survives and shadows the shared one.

A test should run the batch pass from a worker thread against a form with a few rows, some checked and some not. It should check that the item count and checked flags come back correctly, so the synchronous capture still works. Icons should reach 1, 2 or 4 as before, and the controls plus `btnStop` should be re-enabled at the end. A second check should call the helper directly on the UI thread and confirm the delegate runs inline without deadlocking.